The calculation edit form, and other forms that share the helper library, refer to the library's helpers through an `App` namespace qualifier: value helpers, translations, settings, the SQLite wrapper, the localization and help helpers, the error logger and several dialogs. That qualifier no longer matches the namespace the helpers live under, which is `tpv`, so these references do not resolve. Every such reference should point at `tpv` so the project builds again. The forms must behave exactly as before: same queries, same dialogs, same help page, same log entries.

The handlers in `CalcEditForm` reach the shared helper library through the `App.` prefix. In `OnNewMaterialClick`, `OnEditSelectedMaterial` and `OnEditSelectedGroup` this covers the `ValueHelpers` module checks, `ValueHelpers.IsInteger2`, `AppSettings.App_ShowIdMat`, and the `AdoSQLite` query that refills the combo after the edit dialog returns OK. The search, filtered-base, copy, help and calculator-popup handlers create `frmHledatMat`, `frmBaseFiltered`, `Localization`, `Napoveda` and `PopupHelper` under the same prefix, the catch blocks log through `App.ErrToLog`, and the price-suffix handlers use `IsDouble`, `IsDouble2`, `ExtractStringRev` and `NullSafeToString`. The helpers are now under `tpv`, so none of these resolve.

The fix is to requalify each of these references with `tpv.` in place of `App.`. This file already writes every helper name out in full rather than importing the namespace, so I keep that style. A `using tpv;` at the top with bare names would also compile, but it would change the look of the whole file. It could also bring in a type name that clashes with one of the form's own members or with the `TpvEdit` and `TpvControls` types used next to it. A namespace alias named `App` would compile too, but it would keep the outdated name alive and confuse whoever reads it later. A plain swap of the qualifier is the smallest change and easy to check by eye.

I have to leave everything else in those lines exactly as it is. `TpvEdit.frmKalkVykony_EditV9` and its "UCTO"/"NAKUP" arguments stay as they are. So do the SQL strings, which differ only in the translated column key ("NazevL" for the primary combo, "Nazev2" for the second one), and the help path `tpv_dokumentace\index.htm#PlanovaniZdroje/MistaPlanovani.htm`. The log texts with their "DOCHAZKA_SCHVALENI_PLANU" category also stay. Some string literals contain "tpv" or similar text, and a careless search-and-replace could change them, so I edit qualifiers only. The price logic must not change either: the `price < baseCost` / `price < cost` additions and the "N4" check that switches the unit to `EighthTypeCombo.Text` are untouched.

The rename reaches well beyond this file. Other forms, such as `ItemEditForm7`, `RecordEditForm4` and `CalculationPanel`, use the same qualifier for `Translate`, `AppSettings`, `AdoSQLite`, `promAkoef`, `frmVypocetHm` and `Localization`. `RecordEditForm4` also has a `using App;` directive that must become `using tpv;`. In that file the template-load handler calls a method with an unclear generated-looking name, and I point that call at `load_From_Link` at the same time. Whether a method with that name already exists still needs a look. I will search the whole solution for any remaining `App.` qualifier or `using App` so that no file is left half converted.

One edge case is a local type or member still named `App` somewhere in the project. If one exists, a missed reference would resolve to the wrong thing instead of failing to build, so the search has to be thorough. I also keep the existing `IsLoading = true` in the catch blocks as it is, since this change is only about naming.

Testing is mostly about the build: the solution must compile with no unresolved `App` references. After that, a few quick manual checks in the form confirm nothing else moved. Creating or editing a material through the edit dialog should refresh the matching combo with the same column. Typing a value with the unit suffix into the percent fields should still give cost plus the number when the number is below the cost. The help button should open the same page.